Several test classes each carry their own private copy of the same small helpers: reading the text of a label at a path, listing the hints on the main screen, and getting at a screen's layout and list rows. The copies are identical today, but any fix to one must be repeated in every file, and they can quietly drift apart. Reading what the player sees should be something the game session offers directly, and the layout and row helpers should exist in one place for every test that needs them. The tests themselves should assert exactly what they assert now.

Here a private static Text(GameSession s, string path) finds the object through s.Find, takes its UILabel and returns the text. The welfare and skill tests have the same Text body word for word, plus a private Hints() that walks the active children of "UI Root/GUI_MAINHINT/HintGrid" and collects each HintText label. The team finder tests call Layout, LayoutItem and Rows unqualified. That probably means they hold their own copies of what this class already defines privately.

Text and Hints only need the session, and they are about what the player reads on screen, so I am moving them onto GameSession as s.Text(path) and s.Hints(). Call sites then read naturally, for example s.Text(TeamShowUI + "0/nameLb"), and the private copies go away. I could have built a shared static test-utility class instead. But these two act on a running session, and every test already holds one, so they belong on it. Rows, Layout and LayoutItem are different: they deal with layout prefabs and the scene rather than the session's job. So I am leaving them here and widening them from private to internal. The finder tests then call SocialJobTests.Layout, SocialJobTests.LayoutItem and SocialJobTests.Rows. Internal is enough, because only the test assembly uses them.

I have to keep the behaviour exact. s.Text must still go through s.Find and UILabel, so a missing object fails the same way. s.Hints must keep skipping inactive children and must return an empty list when the grid is missing. The RunUntil lambdas depend on that, for example waiting for the second member to read "Bobo", or for a hint reading 领取成功 that may not be there yet. Each file that drops its copies also needs its unused usings and now-dead helpers checked. Any file still calling its own Rows or Layout has to compile against the shared ones.

No test changes what it asserts. The existing tests themselves pin this down: the team show names, the welfare button labels and sign-in count, the hints after signing and claiming, and the skill panel texts. All of them should pass unchanged against the shared helpers.